The random case generation code has moved to "RCG" naming, and its minigame config and case-detail-name types were renamed to match. The minigame briefing window still uses the old VALLARIA-named types, so it no longer builds. It needs to use the renamed types while behaving exactly as before: it should still take the optional minigame config from the window's opening arguments and still build the same scene name when a case is launched from the district map.

Today the briefing window keeps an optional `MinigameSceneModel.VALLARIAMinigameConfig`. When more than five opening arguments arrive, it casts the sixth one to that type. Later, if `m_Node.TriggerFromDistrictMap` is set, it builds a `MinigameSceneModel` whose name comes from `VALLARIACaseDetailName.GetFormattedName("{0:X}", m_Node.FullNodeID)` and hands it the stored config. The random case generation side now uses RCG names (the new consultant controller builds an `RCGeneratorLogic`), so those old identifiers are probably gone and this file is one of the places that still points at them.

I'll do a straight rename to `RCGMinigameConfig` and `RCGCaseDetailName` and keep everything around them as it is. An alias or a leftover VALLARIA type would keep two names alive for one concept. The `args.Length >= 6` guard, the "{0:X}" format and the constructor arguments all stay the same. The cast is unchecked, so every caller that opens this window with a config must now pass the renamed type, or it will throw. I still need to check those call sites.

Alongside the other files, I'm also adding `using static ParticleVFX.VFX` so VFX members can be named without the qualifier. Elsewhere `VFXId.NONE` becomes `VFXId.Unassigned`, so I'll check whether this window's VFX fields compare against the old member. A test should open the briefing with six arguments and confirm the config reaches the `MinigameSceneModel`. It should also confirm that the district-map scene name for a given `FullNodeID` does not change.